The backup routine passes the MySQL root password to mysqldump as a command-line argument, so it shows up in process listings and mysqldump's own warnings. The password should reach mysqldump another way, and the backup should still produce the same dump file.

Right now `arg` is a shell command line run from MySqlExePath. It calls mysqldump.exe with `-p{2}`, which puts `Password` directly into mysqldump's argument list. The command needs an interpreter anyway, because the output goes through `>` into `zipSqlPath`. mysqldump reads `MYSQL_PWD` when no `-p` is given, so I can set that variable inside the same interpreter line with `set "MYSQL_PWD=..." &` and drop `-p`. The quoted form of `set` also keeps a trailing space out of the value.

I could use a temporary `--defaults-extra-file` instead, but that means writing the password to disk and cleaning the file up afterwards. Setting the variable on the process start info would also work, but that depends on code that builds and runs `arg`, which I would still need to check. Keeping the change inside the format string avoids touching any of that.

There is one edge case. A password containing `"` or `%` could still be mangled by the interpreter, just as it could be before. A test should check two things. First, the built command has no `-p` option and still targets `ppserver` and `zipSqlPath`. Second, a backup with the real password still produces a non-empty `taodali.sql`.